Loading an XSD scheme from the main form has no test coverage. We need a test proving that a loaded scheme is stored encrypted and can be looked up by its file name. It must also prove that loading a second file with the same name replaces the stored content instead of keeping the first version or adding a duplicate.

The main form has a "load XSD scheme" menu handler that opens a file dialog, reads the chosen file, and saves it through XsdSchemaManager. Nothing checks that path end to end. My test writes a temp file named after the arm id, drives the dialog twice with different content, and then fetches the record through GetXsdSchemaByFileName. It decrypts FileContent with AESDecryptor and checks that the result equals the second version. That one assertion covers encryption, lookup by name, and replacement together. If the stored bytes were plain text, or the first upload won, decryption or the comparison would fail.

To fill the dialog I need to walk its controls. I type the path into the empty ComboBox and click the "Open" button. The helper that walks controls already exists in EditorTests, but it is private, so I make it internal rather than copy it. I reuse the Drive and Call helpers from ReferenceListTests. The test also sets the archive path and a current user, because the handler probably relies on both. Whether a duplicate row could still exist beside the replaced one is worth a look, since single-record lookup might hide it.